The timeline map pane opens, but it never sets up its timeline. No lanes, temporal items, summary chart or selection state get built for the pane. Closing the pane leaves nothing to tear down either. The pane should build its timeline view when it initializes and release it when it uninitializes, so that the timeline content, its commands and the status bar work.

Today the pane view model's InitializeAsync subscribes to ProjectClosingEvent and ProjectCloseCanceledEvent, then returns base.InitializeAsync() directly. UninitializeAsync unsubscribes both tokens and returns the base call. Nothing builds or drops the timeline view models. Properties such as TimelineViewModel and TimelineSummaryViewModel therefore stay null, and the commands that depend on them, like MoveToNextFeatureCommand and MoveToPreviousFeatureCommand, stay inert.

I'm making InitializeAsync async so it can await the base initialization and then await a timeline load. The load runs after the base step because it probably relies on state the base sets up, such as the map or the timeline mapping. On teardown I unload after unsubscribing and before calling the base, so the swimlane view models are disposed while the pane is still alive. The unload must cope with a timeline that never loaded. TimelineControlWidth may be set before the timeline exists, so the load should pass the stored width on. Tests should check that opening a pane fills TimelineViewModel, closing it disposes the view models, and the step-to-feature commands stay disabled until a width is known.